When an agenda builds its standard menu, it resolves the edit form type and the business object up front. The edit form may be a WPF type, and that type is not available under WinForms/Mono, so building the menu there breaks. The menu should only ask the agenda for the form when an action runs, so agendas work under both UIs.

Today the grid agenda's GetMenu constructs CYVETOObecneMenu with this, GetTypeOfEditForm() and GetBusinessObject(), all evaluated eagerly. The tree agenda does the same through its parameterised GetTypeOfEditForm with PurposeEnum.SetTypeOfForm and MenuItemType.Edit. Under WinForms the form type can be a WPF class that is not there, so resolving it at menu construction is the failure point. I want the menu built from the agenda alone, with the form type resolved lazily. The menu's form-type getter already falls back to AgendaGridBase.GetTypeOfEditForm() when nothing was passed in, so I extend that fallback with an AgendaTreeBase branch that uses the same SetTypeOfForm/Edit parameters the tree agenda used before.

The business object is probably resolved lazily by the menu in the same way. That still needs checking, because the grid agenda no longer passes it. A related problem comes from generated agendas that call SetFilterTypeMappingGrid with a WPF lookup type such as CiselnikKodyTypuProjektu. I move that call into a separate method that runs only when the interface is WPF, so the method naming the type is never used outside WPF. Tests should check two things: the menu can be built under WinForms without touching the form type, and GetTypeOfEditForm still returns the right type for both tree and grid agendas when an Edit action is invoked.